When a bridge row has a family member but no old family number, the lookup of the old product family number throws. It should return 0 in that case, the same as when there is no row at all. The old member name should still be returned.

Today the reader loop takes the first row and reads the old member and old number. When column 5 is DBNull, oldNumber falls back to string.Empty, and Convert.ToInt32 throws on an empty string. The old comment says this outright: null converts to 0, but the empty-string fallback does not. So a bridge row with a null qbProductNumber blows up before either key goes into HtBridgeTable. I could change the fallback to null so Convert.ToInt32 returns 0. The smaller and clearer fix is to map an empty oldNumber to 0 inside the Add call and leave the fallback alone.

A non-numeric value should still throw. Both keys are still added together, so the cache stays consistent. The comment needs rewording to match. A test should insert a bridge row with NULL for the old number through the market database. It should then assert that OldProductFamilyNumber gives 0 and OldProductFamilyMember gives the stored member name.